Content folder names such as "Textures\\", "Models\\", "Effects\\" and "Video\\" are typed out as string literals in every LoadContent across the menu, screen and level classes. Other repeated tuning values, like the 0.8 gamepad threshold, are scattered the same way. Relocating a folder or changing a threshold means hunting down every copy, and a single typo breaks a load only at runtime. These values should each be defined once and shared by all components.

Right now this menu button's LoadContent builds every texture path by prefixing "Textures\\" to the stored name. That covers the normal and focused textures, the disabled texture when m_disabled_texture_name is non-empty, and the fallback to the normal texture when it is empty. The same literal appears in the screen buttons, sliders, backgrounds and sprites. Models, effects and video use their own literals, and the slider hardcodes 0.8f as its gamepad threshold. I'll move these into one shared set of constants in OBTANOR.XNA.Helper.Misc and have each class import that namespace.

I prefer shared constants over a helper method that wraps Load. Each call site stays the same shape, and only the prefix expression changes. A wrapper would also have to deal with the different content manager field names (m_content_manager against m_contentManager) and several generic types. The constant has to keep the trailing backslash so the concatenation yields the same path as before. The empty-name fallback for disabled textures must keep its current behaviour.

Other files need the same swap. A quick search should confirm no "Textures\\" literal is left behind. A test should check that each constant matches the old literal exactly, or that a button's three textures still load from the same content paths.